The catalogue form fails to open when the first catalogue item has no substitutes. The substitutes grid can hold a row whose price or stock cell is empty, and entering that row throws instead of showing the row with blank figures. Substitute data is often incomplete, so one empty entry must not block the whole catalogue. The form should open normally in that case. Entering a complete substitute row, such as FIL-200 under KLO-1, should still show its details, including the "Cena det.netto" line with its price.

The row-enter handler for `grid_z` reads `kod_prod_z` and `nazwa` from the row. Between those two reads, it converts `cenas` and `stan` with `Convert.ToDecimal` outside any guard. Only `ak_ind`, from `indeks`, is converted inside a try with an empty catch, which leaves it at 0 on failure. When a substitute row has no matching catalogue data, for example a code like XYZ-9 that is missing from `cen_info`, those cells probably hold DBNull. `Convert.ToDecimal` throws on DBNull. The handler probably runs as soon as the form selects its first item, so the exception stops the catalogue from opening when that item has no usable substitutes.

I want the smallest fix that fits the code already there. I will start `_cena` and `_stan` at 0 and move both conversions into the existing try next to `ak_ind`. The handler already treats a bad `indeks` as "no data, use 0", and price and stock come from the same joined catalogue record, so they are probably empty together. I could check each cell for DBNull or add separate TryParse calls, but that adds branches for no clear gain over the guard that already exists. The string reads of `kod_prod_z` and `nazwa` stay as they are, because they call `ToString()` and do not convert types.

The test helper `Open` needs a parameter for the product code that owns the two substitutes. Then the fixture can attach them to KLO-1 and leave the first catalogue item, FIL-100, without any. The test opens the form that way and enters the KLO-1 row. It checks that the first substitute row is "Filtr powietrza". It then fires `grid_z_RowEnter` on that row and checks that `rtb_z` contains "Cena det.netto: 12,5". That pins both points: the form no longer fails to open, and a complete substitute row still shows its real price rather than the 0 fallback.